In a Bet race the speed readout stays empty or stale, because only the player's car writes the on-screen speed and in a Bet race the player is only watching. The speedometer should show the watched car's speed so that betting players can follow the race.

Today the speedometr component writes speedText.text in Update only when its GameObject is tagged Player, so the "Speed" Text shows the player's car speed truncated to an int. In a Bet race the car the user follows is tagged BetPlayer, probably, and not Player, so no racer writes the readout. The smallest fix is to let the tag check also accept BetPlayer. I prefer this to rewriting the Speed text from the race or level code, because the component already owns this job and already holds its car reference. The class summary needs to mention the Bet case as well.

The test should extend the existing slomo/speedometer test. It starts a Bet race and taps Bet500 so that a watched car exists. It then gives Racers[0] speed 70 and Racers[1] speed 42, waits briefly, and asserts the text reads "42". That pins down that the watched racer, not just any racer, drives the display. It also relies on Racers[1] being the watched car after that bet, which I should confirm.